Asking the compile portal for the plugin hosts of an assembly returns every plugin host in the central database, whatever assembly ID is given and whether the client or server library is asked about. Callers should get only the hosts belonging to the app whose client or server library is that assembly, and nothing when the assembly is not that kind of library for any app.

The lookup builds its script with string.Format, choosing "ClientDll_ID" or "ServerDll_ID" from IsForClient. But mdScript_GetOwnerByAssembly_ID has no placeholder and no where clause. The chosen column name is dropped, and AssemblyID is never passed to DBHelper.ExecuteTable. So the join of mdPluginHost and mdApp comes back unfiltered. That is the cause: the query was meant to be filtered but never was.

I'll end the script with a where clause on y.{0}, compared against an escaped {{0}}. The first format fills in the column name and leaves {0} for ExecuteTable, which then gets AssemblyID as its argument. I prefer this to formatting the ID straight into the text because the value then goes through DBHelper's own argument handling, which is probably parameterized; that still needs a look. The column name comes only from the two fixed literals, so splicing it in is fine. The test should check a few things. A client library (32) and a server library (10900001) each give non-empty, disjoint host lists. Asking for 32 as a server library gives an empty list.